The helper code in this class is hard to read because of leftover noise. Casts repeat a type the call already returns. Values go through temporary locals that do nothing. Lists are allocated and then overwritten at once. Names like `num`, `num2` and `tween1`–`tween4` say nothing about what they hold. Related files have the same problems, including a misspelled touch-type enum name. I want these helpers cleaned up so each one plainly states its intent, with no change at all to what any of them does at runtime. Future edits to the fly-up animations and the name generator depend on this code being easy to follow.

The popup-icon code in this class loads a prefab with the generic `Resources.Load<GameObject>` and instantiates it. The generic `Instantiate` already returns a `GameObject`, so the trailing `as GameObject` does nothing. The next lines cast `GetComponent<RectTransform>()` to `RectTransform`, which is the type that call already returns. I can drop both casts. The parenting with `worldPositionStays` false stays as it is, and so do the centred anchors, so the gold and diamond icons lay out exactly as before.

Several small methods copy a value into a local and then return that local. `GetPlayerExpUp` does this with a literal 0, `playerDataToString` with the result of `JsonParser.ToString`, and `CreateName` with the joined name. Returning the expression directly says the same thing more briefly. In `CreateName` I am also removing the leading `string.Empty +`. Concatenating the two table entries gives the same string without it, because C# concatenation already treats a null operand as empty. I am renaming `num` and `num2` to `index0` and `index1` so it is clear which table each one indexes. The `Random.Range(1, 340)` and `Random.Range(1, 445)` calls keep their bounds. The existing comment about the excluded upper bound and the unused index 0 still applies.

The three SMS initialisation blocks each create a `new List<PlayerSmsData>()` and then immediately assign `playerSmsList0`, `1` or `2` over it. The first list is thrown away, and the two-step form suggests a copy is being made, which is not the case. Declaring the local directly from the player data shows that `tempList0`–`tempList2` are the player's own lists, which matters to anyone who later writes through them. The same pattern appears in `Main` with `QueueVideoNames`, so I am fixing it there too.

In both fly-up animations, `tween1`–`tween4` hide what each tween does. Two of them move the element up, by 25 and then 50 from the starting local Y. The other two fade the colour alpha to 1 and then to 0. Calling them `riseIn`, `riseOut`, `fadeIn` and `fadeOut` makes the Append/Join pairing easy to read. The second variant chains `OnStepComplete` and `OnComplete` off `Append` and `Join`. Those calls return the sequence itself, so the callbacks attach to the sequence either way. Renaming the arguments does not move them, and `action()` still runs when the whole sequence finishes. I am leaving the empty `OnStepComplete` body alone, because removing it is a separate decision.

I considered wider restructuring, such as folding the two near-identical fly-up methods into one, or merging the three SMS blocks. That would change control flow and call sites, and it does not belong in a change meant to be purely cosmetic. Keeping each edit local means reviewers only need to check equivalence line by line. Outside this class, the same spirit covers clearer locals in `Main`, `CommnSdk` and `DateTimeUtils`, plus renaming the `TouchEype` enum. That rename has to be applied at every use, including `Panel_NewMainMenu` and `MainMenuMovieCtrl.PlayAnotherVideo` and its switch. The member order stays the same, so stored or compared int values are unaffected. I should still search the project for any remaining references to the old enum name, for example in serialized data or reflection.

A check should confirm that behaviour is unchanged. `GetPlayerExpUp` still returns 0. `playerDataToString` equals `JsonParser.ToString` for the same data. `CreateName` always joins `name0[i]` and `name1[j]`, with i in 1–339 and j in 1–444. The locals in the SMS code refer to the same list instances as `playerData`. The fly-up callback fires exactly once, after the fade-out completes.